In the test class for loading folio fields, the code that redirects stdout into a buffer and then restores it is written out twice. The copy inside TraceWritesToTheActiveDocumentsCommandLine also skips restoring Console.Out if Trace throws, which can break later tests. Both places should share one capture routine that always restores the console.

Run redirects Console.Out to a StringWriter and calls AutoCADStub.Program.Main with the plugin assembly location followed by the drawing paths. It restores stdout in a finally block and returns what was captured. TraceWritesToTheActiveDocumentsCommandLine copies the same steps inline around MIRINIAAutoCADPlugin.Trace("traced"), but it has no try/finally. If Trace throws, the console stays redirected for every test that runs after it in the process. That would cause confusing failures far from the real cause.

I'll pull the redirect/try/finally/return body out of Run into a private static helper that takes an Action. Run then just passes a lambda that calls Main with the same arguments, so its behaviour does not change. The trace test first calls Run as before to set up an active document, and ignores that output. It then asserts that the helper's output for the Trace call equals "\ntraced". I prefer a delegate-taking helper over a disposable redirect scope because Run already has the right shape to lift out. No other files need to change.